The Scan tile on the health dashboard shows "ไม่เคย" (never) when no scan has ever run, yet it is colored green as if everything were fine. A machine that has never been scanned should get the same amber warning color as one whose last scan is overdue, so users notice it.

The Scan tile gets its text from h.DaysSinceScan, and a negative value means "never scanned", which displays as "ไม่เคย". The color only checks DaysSinceScan > 14, so a negative value falls through to "#22c55e" (green). The never-scanned case therefore looks healthy. The Backup tile just above already handles this: its condition is DaysSinceBackup > 7 || DaysSinceBackup < 0, and it turns red.

I'll follow that pattern. I add an explicit < 0 check to the Scan color condition, so a missing scan shows the same amber "#f59e0b" as a stale one. I'm keeping amber rather than switching to red, because the Scan tile's existing severity level is amber.

I could make the value source return a large number instead of -1, but the text branch depends on the negative sentinel, so I'll leave the data as it is. A test should check three things: -1 gives amber, 15 gives amber, and 0 and 14 give green.